The level cap of 50 and the big bag's 500-item allowance are written out as bare numbers in several places, such as the status screen and the bag purchase, instead of being taken from Params. These copies can drift apart if either value changes. Each limit should have one source of truth.

Params already holds MAX_LEVEL = 50 and BIG_BAG_ITEMS = 500, but both are private consts. So StatusGUI compares the player's LEVEL against a literal 50 to decide whether to show the next-level row or the max badge. MainActivity.setBigBag likewise assigns a literal 500 to Params.MAX_INVENTORY_ITEMS. If anyone tunes the cap or the bag size in Params, the status screen and the purchase stay stale. I am making both consts public so callers can name them, and using Params.MAX_LEVEL and Params.BIG_BAG_ITEMS at those sites. I am not moving the values into each class, because the Params comments already describe them as the shared limits.

BAG_ITEMS stays private, since only Params uses it for the default MAX_INVENTORY_ITEMS. Behaviour should not change. The comparison stays a strict less-than against 50, so level 50 still shows the max badge. A test should confirm that level 49 shows the next-level row and level 50 hides it, and that the big-bag purchase yields a cap of 500. While in Params, I am also updating the comment on color_enable/color_disable to say the colours are used for the rest coin count as well. I should check the callers for that use and also look for other literal 50s or 500s.